Two UI tests each open a quest's dialog by tapping its icon on the quest bar, and each has its own copy of the same three steps: locate the icon on screen, click just inside it, and wait for the dialog. One is the quest-help test in ProgressTests; the other, in SocialTests, opens quest 10 for a donation. Copies like this drift apart. The tests should share one reusable way to open a quest from the bar by its id.

Right now QuestHelp in ProgressTests and the donation test in SocialTests inline the same sequence. Each finds the entry in QuestBar.icons whose quest.id matches, converts its sprite's gameObject to screen space with HostScene.ScreenPos, and clicks at an offset of +30 x and −30 y. Then it waits with Play.Until for QuestDialog.me to exist and Play.Shown("quest"), using the label "quest dialog". Only the quest id differs, 1 in one test and 10 in the other. If the click offset or the wait condition ever has to change, both copies would need editing, and that is easy to miss.

I'll pull this into an internal static helper on ProgressTests that takes the quest id. ProgressTests already exposes QuestRow as internal static, and SocialTests already calls it, so it is the natural home and needs no new shared class. The helper should keep the same offset, condition and label, so neither test changes what it does. SocialTests still does its own Redraw and drag to scroll the bar before opening the quest. That setup stays in the test, because the helper should only tap and wait. The existing tests passing unchanged is the check; nothing new needs testing.